Resetting game singletons between tests is done in several ways that do nearly the same thing. There is a generic helper that only works for types the compiler can see, separate reflection code for the internal FriendManager, a special case for CDataPool in the constructor, and yet another copy inside StartGame. BattleTests also reaches into UiWorldTests to get the helper. We want one shared way to reset any of these singletons, including internal ones and CDataPool, so the tests stay consistent.

Right now UiWorldTests has its own generic Fresh<T>, constrained to class and new(), which nulls Singleton<T>.s_Instance. Its generic type argument means it cannot take FriendManager, because that type is internal and reached only by name through typeof(UIFriend).Assembly.GetType. So Friends() builds the Singleton<> type itself and clears s_Instance by hand. CDataPool keeps its instance in s_pMe, not in Singleton<>, so the constructor clears it in a separate line. StandIn.StartGame has its own loop that already handles both cases, and BattleTests borrows UiWorldTests.Fresh<ChatManager> across classes. I want one Fresh(params Type[]) on StandIn that takes the StartGame loop as it is. StartGame then calls it, and every caller passes types.

Taking Type instead of a generic argument is what lets internal types and CDataPool go through the same call. Friends() keeps looking up the manager type once, passes it to Fresh, and then reads Instance as before. I also have to update GuildBossReminderManager, GuildDonateManager, ChatManager, KingManager, the constructor's list (now including CDataPool), and BattleTests' call, then delete Fresh<T>. The risk is a type that is neither a Singleton<> nor CDataPool: MakeGenericType would then fail or find no field. Tests should show that each reset really produces a new instance on the next use. The FriendManager tests that pass fresh need the same check.